The registry-type enumeration TipoAnagraficaClienteFornitoreLeads has member names that follow no single convention. Some are plural (Clienti, Fornitori, Leads), some singular (Lead), some are English (None, Nothing), and the combined choice is spelled ClientiEFornitori. Callers across the CRM and services code reach the same meaning through different spellings, which makes the code hard to read and easy to get wrong. The wanted outcome is one consistent Italian, singular-style naming: Cliente, Fornitore, Lead, Nessuno, ClientiFornitori and Generica. Every use should follow it, with no change to behaviour or to stored values.

In this wizard, the enumeration TipoAnagraficaClienteFornitoreLeads drives several decisions. Read forces the combined clients-and-suppliers value so that the first-page combo is inhibited. ReadFromTemplate maps an empty type to that same combined value and then builds CodiceUnivoco as a letter plus IdAnagrafica. The search passes the type to the CRMRicercaAnagrafiche procedure, sending the empty value in place of the combined one. The dynamic-filter branch picks STDAnagraficaClienti or STDAnagraficaFornitori. The document subquery chooses the ATT tables for clients and leads and the PAS tables for everything else. A later switch turns the type into the strings "Cliente" and "Fornitore". All of these refer to members such as Clienti, Fornitori, ClientiEFornitori and None. This file already uses Lead, while the neighbouring files spell the same case Leads.

The problem is naming, not logic. The enum's members mix plural and singular and Italian and English. The "no registry" case appears as None here and as Nothing in the activity code, and the "generic" case appears as Generici. My plan is to settle on one vocabulary: Cliente, Fornitore, Lead, Nessuno, ClientiFornitori and Generica. Then I update every reference to match. Tutti keeps its name, as the activity code still uses it.

I could keep the old names as obsolete aliases next to the new ones, so that callers could migrate slowly. I prefer a clean rename. Aliases would keep exactly the inconsistency I want to remove, and the compiler will flag every stale reference for me. Each edit here is a one-for-one substitution. The conditions keep their shape: the combined-to-empty mapping for the stored procedure, the double exclusion before building the filtered temp table, and the ATT-versus-PAS choice.

The main risk is the underlying numeric values. TipoAnagrafica is sent to a stored procedure as an Int. The lookup filters compare it against CRMOpportunita and STDViewClientiLeadFornitori columns, and it is probably persisted on activities and in wizard templates. The enum definition has to keep each value exactly as it is. I also need to look closely at None and Nothing, which both become Nessuno. If they were two members with different values, merging them would silently change what gets stored or compared. If they already share a value, folding them into one member is safe. The same check applies to Leads and Lead.

Beyond this file, the rename has to reach everything that uses the enumeration. That includes the activity save and load paths that set and test Nessuno and Tutti, and the opportunity code with its CodiceUnivoco switch and its letter-to-type mapping. It also includes the Generica check on the contact lookup and the rule that makes Opportunita read-only for suppliers. The services code that picks the anagrafica, clienti, fornitori or leads SQL needs the same update, as do any other references the build turns up. Comments that still say "Clienti", "None" or "Nothing" could be brought in line, though they do not affect behaviour. Any serialized form that stores the enum by name, rather than by number, probably needs a look, because the old names would no longer parse.

A test should pin down that the numeric value of each renamed member equals the old one. The search should still send Nessuno's value to CRMRicercaAnagrafiche when ClientiFornitori is selected. CodiceUnivoco should still come out as "C42" for Cliente with id 42, and "F" or "L" for the other types. A template saved without a type should still load as ClientiFornitori, and supplier searches should still hit the PAS document tables.